The InvoiceMain page, like several other XAML views, carries its own hand-written loader: a runtime XAML load plus FindByName lookups for its named controls, and a XamlFilePath attribute. This duplicates what the normal InitializeComponent path should do. The view should build through that single standard path so named controls and templates are wired consistently.

Right now InvoiceMain has a private __InitComponentRuntime that calls LoadFromXaml on the page and then fetches InvoicesPage, searchBar, StudentList and NextButton by name. The class also carries [XamlFilePath("InvoiceMain.xaml")]. That is a second, parallel way of building the page, next to the constructor's InitializeComponent. It is fragile, because the names it looks up have to match the markup exactly, and it goes against the pattern we want across all the views. I'm removing this runtime loader and the attribute so that InitializeComponent is the only entry point. The same cleanup is happening in the QAOptions and ScannerConfigModal modals, in StudentInvoices, and in the other views that carry XamlFilePath.

Without the runtime load, the templates have to be attached in code. In the other InvoiceMain partial, the constructor will set StudentList.ItemTemplate from LoadDataTemplate and LoadingIndicator.BusyContentTemplate from CreateBusyContentTemplate, which stays in this file. I still need to confirm that InitializeComponent declares and assigns every name that code uses, including searchBar, StudentList, NextButton and LoadingIndicator. A test should construct InvoiceMain and check that those fields are non-null and that both templates are set.